In the flight details view, the fields meant for the departure and arrival airport abbreviations show the airports' full names. These fields should show the short airport codes, and each airport's full name should appear in its own field. Today a user cannot see the code they recognise alongside the readable airport name.

Right now the code that fills in the selected flight's details sets `_airportFromAbbreviation.Text` and `_airportToAbbreviation.Text` from `DepartureAirport.name` and `ArrivalAirport.name`. The abbreviation fields therefore get full names. The flight status object already carries `departureAirportFsCode` and `arrivalAirportFsCode`, so those are the obvious values for the code fields. I prefer them to any code stored on the airport objects because the dates and status are read straight from the status entry too. The full names still matter, so I will move them into new `_airportFromFullName` and `_airportToFullName` text elements.

Those two elements have to exist in the control's layout and be looked up wherever the other template parts are fetched, probably in the template-apply code. Otherwise these assignments will hit null. Long airport names may need trimming or wrapping in the layout. A test should load a flight with known codes and names and check that each field gets the right value.